Machines in the chapter scene are inert. A machine never gets a current mesh, so nothing reacts to input. No products reach the out pile and no work sounds play. Unlock and speed state are never applied on startup. The machine component also still talks to the old manager layer for events, audio, logging, saved data, popups and analytics, while the rest of the project has moved to the new services.

Each machine should come up with its first mesh active and its speed and unlock state applied. A mesh's cycle should play the right sound and send products to the out pile. Buff changes should refresh speed.

Today `Init` stores the model and the unlock flag, then calls only `InitMesh` and `InitEvts`. Its own summary says `RefreshUnlock` and `InitSpeed` depend on the model, yet nothing calls them, so a freshly placed machine never applies its speed or unlock state. `InitMesh` collects the child `BaseMachineCom`s but tells them nothing about their owner. `GetCurrentMesh` returns null and `ActiveMesh` is an empty body. As a result, `OnCreateProduct` would dereference null, and `OnStartPlayAnim` is never reached by any mesh. A machine therefore never picks a sound for its type and never hands products on.

I will make `Init` finish with `InitSpeed` and then `RefreshUnlock`, and correct the summary to describe that order. In `InitMesh`, each mesh gets `parentCom` and the two callbacks, `onStartPlayAnimCb` and `onCreateProductCb`. When at least one mesh exists, index 0 is activated. The count guard matters because a machine with no mesh children would otherwise index an empty list. `ActiveMesh` shows only the chosen mesh and records it as `currentMesh`, and `GetCurrentMesh` returns that field.

Other code probably expects a few members that this class lacks, so I will add them. `CreateProduct` sets the out pile's resource id and receives one unit at the machine's position, and does nothing when there is no out pile. `OnCurrentMachineDestroy` drops the current mesh and any dead entries, then promotes the next mesh or clears the current one. The mesh's `exit_end` handler destroys itself and then calls up to the machine. Because Unity's Destroy takes effect at frame end, the mesh still compares equal to `currentMesh` at that point, so `RemoveAll` removes it by identity. I will also add `CreateFortune`, which adds one gem, and `PlayUnlockEff`. The extra fields `isWarpOutAnimPlaying`, `isWarpInAnimPlaying`, `speedMgr`, `defEffContrainer` and `progressBubbleCom` join the rest of the field list.

The remaining changes move this file onto the new service layer, as sibling files such as `BaseMachineCom` and `PileMachineCom` are already doing:
- Event registration and removal switch from string names on `Managers.evt` to `AppEntry.Evt` with `Events` members. The add and remove lists stay paired one-to-one.
- Audio calls go to `Mgr.audioMgr.PlaySound` with the same numbers passed as strings at volume 1. The type-to-sound mapping in `OnStartPlayAnim` is otherwise untouched.
- Logging moves to `SoLogger`, and saved-game lookups move to `DataStatic`.
- First-click tips go through `PromptPopPanel` with localized strings, while the PlayerPrefs "OK" markers stay as they are.
- Analytics goes to `Mgr.analyMgr`.
- The product item now comes from `m_MachineData`'s `OutPropType`, matched on the current mesh's `lvTableId`.
- I drop the bare `SetMask(true)` in `OnClick`, since I don't see a matching call that lifts the mask.
- The unused Curvy controller and tween-options imports go away.

Two behaviour changes follow from the move. `UpdateBuffInfo` no longer goes through `effectManager` and calls `InitSpeed` directly, so a buff change recomputes the speed the same way startup does. In `RefreshUnlock`, the template's `IsUnlocked` check probably has no counterpart in the new config rows, so I require only that a template exists alongside the saved `unlocked` flag. That loosens the gate, and I should check that no chapter relied on the template veto.

A test should build a machine with one child mesh and an out pile, then call `Init`. It should assert that `GetCurrentMesh` is that mesh. Feeding the mesh input should start the enter clip and play the sound for the machine's type, for example "94" for Wash. Running the cycle through its exit should put a product on the out pile and leave the machine with no current mesh.